On the store prize-draw screen, each press of the attack button instantiates another opponent model under the AI display slot. The previous ones are never taken away, so models pile up and overlap. Every attack should show exactly one opponent model.

Today LoadAIModel in DlgStoreMode checks the loaded prefab, then instantiates a new opponent under the child of GameBehaviour.Instance.RenderStoreAIModel. It never clears what an earlier attack put there, so the slot's child count grows by one per attack. The fix is to destroy every existing child of that parent before instantiating the new model. Another option is to keep the old instance and swap its animation, but the opponent prefab can differ between attacks (the test expects a "jiandao" model). Clearing and recreating keeps the existing load path as it is. Object.Destroy is deferred to the end of the frame. Looping over childCount while destroying is therefore fine, because children are not removed until later.

Because destruction is deferred, the test has to wait before counting. The existing screens test already attacks once. I'll add a second click on DlgStorePrizeDraw.m_Button_attack, wait 3 seconds, and assert that aiSlot.childCount is 1. The quit-button check that follows should be unaffected.